When a server has no resolvable transfer location, loading the server list goes wrong or stops, even though the remaining servers are fine. Such servers should be skipped with a warning so that the rest still load. Page title extraction should also find the title tag regardless of its case, and HTTP responses should be released after use.

In the server-loading loop, each serverInfo is matched against sessionList by LocationName, and processing continues with no check on whether TransferConnectionInfo was ever obtained. A server whose destination can't be resolved probably causes trouble further down. The Japanese comment I want says it plainly: don't load the server, but keep loading the servers after it. So I add a null check on TransferConnectionInfo, log a warning through Logger.WriteWarn with the server name, and `continue`. I don't throw or break, because that would drop the healthy servers that follow.

In the title fetch, the HttpWebResponse from GetResponse is never disposed, so I wrap it in a using. The StreamReader inside still needs a look. The regex match compares Groups[1] to "title" exactly, so "TITLE" or "Title" is missed. I change it to an ordinal case-insensitive comparison.

Tests should check two things: a list containing a server with null TransferConnectionInfo still yields the later servers, and mixed-case title tags are extracted.